When a message item is added to a translation project, nothing tells us whether that item already belongs to a different translation project. We need a quick yes/no check for this, so duplicate assignments can be caught before translations are exported or imported twice and collide.

The translation items class maps messages to translation projects through mti_msg_pk and mti_mtp_pk. It has no query that asks whether a message is already tied to some other project. Callers that build or import translation packages need that answer without loading the whole item table into the business object. A plain count is enough, and it leaves the object's current rows untouched. Filling the object with a criteria method would replace what is loaded, which is probably not what callers want.

So I'll run a parameterized SELECT COUNT(*) against TableNameAndSchema and return true when the count is above zero. The filter matches on the message primary key and excludes the given project with <>. That exclusion matters: a message that is only in the current project has to report false, or re-opening a project would flag its own items. I'll pass both integers as SqlDbType.Int parameters rather than concatenating them into the SQL. A test should cover four cases: no rows gives false, a row only in the same project gives false, a row in another project gives true, and rows in both projects give true.